When opening data reads rows with empty level fields, a bogus level gets added to the level list. When loading openings fails, the grid and the openings list keep stale entries and the user sees no message. Both should be fixed so the display matches the actual data.

While reading rows, the code fills dataRow.Level from Par_Ebene_H and the name from Par_Ebene_B, but only when those columns hold values. It then adds the level to m_levels whenever the key is missing. For a row where either column is DBNull, dataRow.Level keeps whatever default it had. That default then goes into m_levels as a level, probably paired with an empty name. I'll guard the add so it only runs when both Par_Ebene_B and Par_Ebene_H are non-null. I'm not skipping the whole row, because the opening itself is still valid. Only the level entry is meaningless.

In the catch block around the openings load, the exception currently goes only to Trace. DataGrid_Openings and App.OpeningsList are left half-filled or stale. I'll clear both and call SetInfoText with ex.Message so the user is told about the failure, and keep the trace output. A test should check two things. First, rows with null level columns add no entry to m_levels. Second, a failing load leaves both collections empty and shows the message.